Calls made through the generated folder service proxies, and through the other WCF proxies that route calls via the shared call-info helper, pass along only the resolved service address, never the binding chosen for that endpoint. When a proxy is configured with a non-default binding, for example different transport, security or message-size settings, the remote call probably goes out with whatever binding the helper falls back to. Every such call should use the same binding the proxy resolved for its endpoint, so that calls succeed against endpoints that need specific binding settings.

Each proxy method in this folder class follows the same pattern. It notes the call with `TorveNor.ClientsProfiler.CallingApi`, creates a `WCFCallInfo`, sets `ServiceUrl` to the resolved `theUrl` and sets `MethodName`. Methods that return data also set `ReturnType`, then the parameter list is built and the info object goes to the helper. One comment already says the helper receives the resolved URL rather than the instance `Url`, so a fallback rule picks where the call goes. Each method also has `theBinding` in scope. I expect it comes from that same resolution step, but that needs a check. It is never handed over, so the helper only knows the address.

That gap is the cause. A WCF call needs both an address and a binding. Because the helper only gets the address, it has to make up its own binding, probably a default. Any endpoint whose timeouts, quotas, security mode or encoding differ from that default fails or behaves differently, even though the proxy resolved the right binding a few lines earlier. The fix is to copy `theBinding` into the call info next to `ServiceUrl`, in every method: `GetFolderStateSummaryByVisibility`, `GetAllMyFolders`, `GetAllFoldersByAccountId`, `GetRootFolders`, `GetMyRootFolders`, `GetMyRootFoldersForTree`, `GetSubFolders`, `SearchSubFolders`, `SearchForSameFolderBehaviorType` and `GetSubFoldersForTree`.

Another option is to have the helper work out the binding from the URL or from configuration. I'd rather not. The proxy has already resolved the binding with the same fallback rule it uses for the URL. Doing that resolution again inside the helper would duplicate the rule, and the two copies could drift apart, leaving the address and the binding chosen by different logic. Setting the binding next to the URL keeps both decisions in one place. The change also stays a one-line insertion per method, which fits these repetitive proxy bodies and keeps them easy to compare.

The same pattern appears in several other proxy classes, and they need the same treatment. These are the favourites and recent-items actions, such as `AddFolderToFavorites`, `GetMyFavoritesForTree` and `MoveToFolder`, the database table definition service (`GetSessionUserContext`, `GetByID`, `Save`, `Delete` and others), and the profiler control's `GetProfileSessionData`. The API service's `ExecuteServiceMethod` names its locals differently, so there it is `actualBinding` beside `actualUrl`. If `WCFCallInfo` has no binding property yet, one has to be added. The helper also has to actually use it when it builds the channel, which still needs a look. I should search for every construction of `WCFCallInfo` so that no proxy keeps sending calls without its binding.

Void operations such as `Save`, `Delete` and `RemoveFolderFromFavorites` leave `ReturnType` unset, but they still need the binding, so I apply the change to them too. A null `theBinding` should probably keep today's behaviour, with the helper falling back as it does now, rather than failing. I need to confirm what the helper does with a null value. The placement relative to `MethodName` and `ReturnType` does not matter, because these are independent property assignments made before the call.

A test should configure a proxy with a binding that differs clearly from the default, call a few representative methods, including an array-returning one, a `FolderForTree[]` one and a void one, and check that the info the helper receives carries exactly that binding together with the resolved URL. A second case should cover the fallback path, checking that the URL and the binding still come from the same resolution.